ETA stock card import with no brand selected in the brand box ("Seçiniz") cannot be relied on. That case leaves the brand column name empty. Whether the import continues then depends on the column check accepting an empty name, and each row still tries to read that empty column. Users who don't map a brand should still get their stock cards imported, written without a brand. A test should guard this case.

In the ETA import, the brand column name (StokMarkaKolon) is only set when a brand is picked in CBMarka, so "Seçiniz" leaves it empty. The code then asks DataLayer.KolonVarmi whether that column exists in STKKART. The existing comment admits that the whole stock card import stops there unless KolonVarmi returns true for an empty name. Even past that check, STOK_MARKA is read as DRow[StokMarkaKolon] in two places. With an empty name that lookup most likely fails.

I'd rather not make KolonVarmi treat an empty name as a match. That puts a special meaning into a general helper, and the per-row reads would still break. Instead, the import runs the column check only when a name is set, and it uses an empty brand string when no column is chosen. How an empty STOK_MARKA turns into the stored STOK.STOK_MARKA value happens further down in code I haven't traced. I expect it comes out as 0, and the test will confirm it.

For the test, the EtaAktar helper picks brand index 2 and nothing else. I'll add an overload that takes the brand index, and keep the old signature forwarding with 2 so the other callers stay as they are. In the existing ETA test, I'll then insert a new STKKART row (EM001) that has data in a brand-ish column. I'll run only CK_StokKart with brand index 0 and assert that the created STOK row's STOK_MARKA is 0. That pins down both that the import completes and that no brand is attached.